The settings-error handling in the loading-status service is hard to follow because of misleading local names. The collection of "value is not correct" errors is called `warnings`, and the collection of "parameter not found" errors is called `exceptions`. Neither is a warning or an exception. The real warnings collection is called `sWarnings`, so readers confuse it with the others. I want the names in this block to say what each collection actually holds. The messages and the control flow should stay exactly as they are, so future changes to error versus warning reporting are less likely to mix them up.

When `errorInfo.Errors` has more than one entry, the method splits them by `SettingsErrorInfo.TypeError`. Entries of type `ValueIsNotCorrect` go into a local named `warnings`. If there are several, it adds a combined Russian message naming `FriesPluginConfig.PluginConfigFileName`. Otherwise it adds the single error's `Message`. Entries of type `ParamIsNotFound` go into `exceptions` and are handled the same way. Later, `errorInfo.Warnings` is projected to strings in `sWarnings`. If errors also exist, those strings go into `status.ErrorMessages`. If not, the status is marked valid with a warning, the strings go into `WarningMessages`, and the method returns.

The problem is only naming. Calling the invalid-value errors "warnings" next to a genuine warnings list invites someone to route them into `WarningMessages` by mistake. The prefixed `sWarnings` adds to the confusion. I plan to rename them to `invalidValues`, `notFoundParameters` and `warningMessages`, which name what each collection holds. I considered pulling the two near-identical blocks into a helper. I'll keep this to a rename so the behaviour is obviously unchanged and the change is easy to review.

The queries stay deferred LINQ, evaluated by `Any()`, `Count()` and `First()`. I am not adding materialization, so evaluation order and message order stay the same. The rename touches only locals inside this method, so no callers are affected. Elsewhere in the same cleanup, the `RouteAcion` misspelling becomes `RouteAction`. That needs the registration site and the test that passes `actions.RouteAction` updated together. A caught variable is also renamed, and a timer's `-1` becomes `Timeout.Infinite`.

Since behaviour should be identical, tests should pin the outputs. Several invalid values should give the combined "Некорректное значение" message. A single missing parameter should give its own message. Warnings alongside errors should land in `ErrorMessages`. Warnings alone should set `IsValide` and `IsWarning` and fill `WarningMessages`. The existing route test should still compile and pass after the method rename.